The password-box text filter (keep only space, digits and ASCII letters from four registers) exists twice: once in the form and again as a generic helper in the shared utility module. The password box should rely on one copy so the two rules cannot drift apart.

The static modSub.GetTextBox walks iLoop registers from iAddr and keeps a value only if it is 32, 48–57, 65–90 or 97–122. Its own comment says it repeats the rule of Form1.GetTextBox. Every password call site in the form (the Ethernet path reading PWS, the serial path reading PWC, and the two refills after restoring PWC) passes ref ModObvirex.Y_Model.A4x01. So the form never uses the "any register array" generality. I'll drop the helper and have these sites call the form's GetTextBox(addr, 4). I still need to check that the form's version reads A4x01 and applies the same character rule, so the password box behaves as before. I won't keep the helper and delete the form method instead, since the form method is probably used elsewhere.

The existing test calls modSub.GetTextBox directly. It must now reset the model with RenewStruct, copy the sample registers into A4x01 at address 0, and call the form's non-public GetTextBox by reflection. The sample is 'a', 0, '#', '7'. The test should confirm that the zero and '#' are skipped rather than stopping the scan, giving "a7".